Filtering the leave opening balance query by more than one leave type does not work reliably. A comma-separated list is treated as one value unless the caller quotes each item itself, and a quote inside a value breaks the query. Each listed leave type should match, however the list is written.

Right now, when mLeaveType is not empty, the code wraps the whole string in a single pair of quotes inside the IN clause for LeaveRegisterOpBal.AttenType. A plain list like "CL,SL" becomes one literal, 'CL,SL', which matches no row. The list only works when the caller embeds the inner quotes itself, as in CL','SL. Any apostrophe inside a value also breaks the SQL text.

I'll split mLeaveType on commas and write one ? placeholder per item. Each item goes into mCmd1 as a VarChar parameter, after trimming spaces and stray single quotes, so both the plain form and the pre-quoted form give the same values. Building a separate list of quoted values would not fix values that contain quotes, so parameters are the better fit.

OleDb binds ? placeholders by position, not by name. I still need to check that any other parameters added to mCmd1 are added in the same order as their placeholders appear in sb. A trailing comma gives an empty-string item, which simply matches nothing.

Tests should cover:
- a single type
- several types, with and without quotes
- extra spaces around the items
- a filter combined with other parameterised conditions